The headless harness builds a main menu scene and then checks which scene loads and whether decorations survive, but nobody can tell from its output whether the menu's music actually plays. The harness should report the current music track, so that music regressions in the menu flow get caught.

The harness builds the menu scene with a loader object carrying MenuSceneLoader and ESCToQuit, plus a MainMenuManager. Nothing in that setup asks for menu music. After Host.Release("Start") and Host.Run(0.5f), the run prints the active scene name, whether level 1 is complete, and whether Phoenix_ani is still there. Music state is never checked, so a break in the music handoff would go unnoticed.

I'll have the built menu behave like the real one by adding an object with PlayLevelStart and setting its LevelMusic to "MenuMusic". Then I'll print the clip on MusicManager.Instance's AudioSource. The clip can be null if nothing was ever assigned, so that case prints "none" and does not throw. I'm reading the clip instead of isPlaying, probably because headless audio may not report playback reliably. That still needs a check. The output should pin the expected track name after the transition.